Several builder methods in BerechtigungsprofilDokument, the XML serializer for permission profiles, construct an XDocument or XElement and store it in a local variable. The very next statement returns that variable. This pattern shows up for the document root and for the Eingaenge, Personen, Kalender and EingangGruppen elements. The temporaries add noise and make the methods read as if something happens between building and returning, but nothing does. Please tidy these methods so each returns its constructed value directly. The generated XML must stay exactly the same, including element order and attributes.

Five of the serializer's builder methods follow the same shape. The top-level one builds an XDocument with an XDeclaration and a "Berechtigungsprofil" root carrying attrVersion, attrAvailableRegions, attrServerZeitzone and the child elements, then assigns it to xDocument. The Eingaenge, Personen, Kalender and EingangGruppen helpers each order their input and project it through a LINQ query into an XElement, then assign the result to xEingaenge, xPersonen, xKalender or xEingangGruppen. In every case the only thing after the assignment is a blank line and a return of that same local. There is no logging, mutation or validation in between, so the variable carries no information.

The cleanup is to return the constructor expression directly in each method. I'm keeping the construction expressions themselves untouched: the OrderBy/ThenBy ordering, the null branch in EingangGruppen when RefEingangTokens is empty, and the CreateXPerson(person, version) projection. That way behaviour can't drift. I considered also reflowing the deeply indented query expressions or switching them to method syntax. That would make the change harder to review and risk subtle differences, so I'll leave the formatting as it is apart from the opening line.

There are no real edge cases, because evaluation order is unchanged. The XElement and XDocument constructors run exactly as before, and the LINQ queries are still enumerated inside those constructors. The locals aren't referenced anywhere else in their methods, so removing them can't break other code in these bodies. Other methods further down, such as the validation region, don't touch these names. Callers only see the return types, which stay XDocument and XElement, so no other file needs to change.

For tests, the existing serialization tests should already cover this. The useful check is that a representative profile still serializes to byte-identical XML. That means the same declaration, the same root attributes, children sorted by Token and by Datum then SondertagesTyp, and EingangGruppe entries with no referenced tokens still omitted. If such a golden-output test doesn't exist, it's worth adding one before relying on this refactor.